The observation input form only offers species, date, place, coordinates, count, observer and remark. The further tblDaten columns, such as Bestimmer, Sammlung, Quelle, Region, Höhe, Biotop, Nachweistyp, Verhalten, Reproduktion, sex counts, stage, Substrat and Deckungsgrad, cannot be entered. The ribbon's field-visibility and keep-for-next-observation settings are ignored, apart from Anzahl in the group view.

Starting a new observation silently drops input that has not been stored. In a group, the group's date is not used. Editing a stored observation is also wrongly blocked unless it is write-protected.

Today ctlEingabe builds a fixed set of controls and stores them with hand-written INSERT and UPDATE statements that list ten data columns. RefreshDesign only acts in the group view, and there it only toggles numAnzahl from ViewControlSettingsGroup.IsAnzahl. Beobachtung_AddNew clears everything and applies the species and place presets, so whatever the user typed before is lost. CanEditBeobachtung returns true only when the observation is write-protected, which is the inverse of what the name says. The table version moves to 321, probably because tblDaten gains the new columns; I still need to check that the schema update really creates all of them.

I don't want to hand-write some thirty more controls and their SQL. Instead I describe each extra field once with five values: caption, column, list source, visibility option and keep option. The source is a table name for a combo keyed by its first two columns, "#" for a number, or empty for free text. The control's Name is the column, so loading reads r(c.Name). Storing builds the column list and the @pN parameters from the fixed columns plus these names, which keeps INSERT and UPDATE in step automatically. Numbers go through ParseD, and empty values become Nothing, as before. ReLoadCombos binds every "tbl" source with SELECT * … ORDER BY 2.

For visibility and keeping, I map controls to option names and read the options by reflection ("Is" & name and "IsPreserve" & name) with a default. The two settings sections do not necessarily carry the same properties, and a missing one should mean "shown" or "not kept" rather than an error. RefreshDesign then works in both views and also hides each field's caption cell. Setting Application calls it, so the first layout already respects the options.

The kept values are snapshotted right after a successful store, so they are the values of the observation stored last, not of whatever was typed and abandoned. In Beobachtung_AddNew the order matters. I clear all fields, then apply the kept values, then let the explicit presets win: ID_Art, GUID_Ort and a new optional Datum. That way a group's place and date always override the kept place and date.

AddNew now first stores pending input, like navigating does. Beobachtung_Cancel then has to clear _Dirty before it calls AddNew, or cancelling would save. ctlGruppe's Beobachtung_AddNew stores the group when the embedded form is dirty and reports a failure through a task dialog. It also passes its dtpDatum. CloseCombos has to cover every combo in the panel now. Under Mono, NumericUpDown.Value can miss a typed change, so the count is parsed from the text and clamped to Minimum and Maximum before it is stored.

Tests should pin down several things. Pressing the next category button in a group stores the previous observation. The extra fields round-trip through store and load. Kept fields reappear in the next new observation only when their option is on. Cancel stores nothing. The existing tests that type "9.73" into txtX should use a value different from the kept coordinates, because otherwise the typed text may equal what is already there and not count as a change. The test helper that finds controls by field name also needs to find the extra fields by their column name.